Several local variables in the font-redirection and invisible-textbox validation code have terse, cryptic names: drprop, ptype, erun, p and c. A reader has to trace each one back to its pattern match or declaration to learn what it holds. The same problem shows up in related code, such as the theme-font lookup and the placeholder set. I want these names to say plainly what they refer to, such as default run properties, a paragraph, end-paragraph run properties, a preset value or custom geometry. Behaviour must stay exactly the same. This is a readability cleanup to make future edits to this logic less error-prone.

The font-redirection loop walks elem.Descendants(). It pattern-matches each child against A.DefaultRunProperties and A.Paragraph. For paragraphs, it then walks the child elements looking for A.Run and A.EndParagraphRunProperties, and calls redirectFonts on each match. The bindings are drprop, ptype and erun. ptype is the most misleading of these, because it reads like a "paragraph type" but actually holds the A.Paragraph itself. Further down, the dummy-textbox check reads the PresetGeometry preset into p and the CustomGeometry into c. Both are single letters, and the code goes on to test p.Value against Rectangle and the first path's child count, so those names carry no meaning.

The fix is renaming only. drprop becomes defaultRunProps, ptype becomes paragraph, erun becomes endParaRunProps, p becomes preset and c becomes customGeometry. The run binding already reads well, so I leave it alone. I considered more structural changes, such as pulling the paragraph handling into a helper, or fetching GetFirstChild<A.PresetGeometry>() once instead of twice. I'm not doing either here. Any change beyond renaming would mix behavioural risk into a change that should be trivially reviewable. The double lookup stays as it is.

For edge cases, the one thing to watch is shadowing. Calling the paragraph binding "paragraph" must not collide with another local or parameter in the enclosing method. The same goes for "preset" and "customGeometry" in theirs. The compiler will flag any clash, but I'll check the surrounding scope anyway. The exception messages and conditions stay character-for-character the same. That includes the null check, the HasValue check, the Rectangle comparison and the ChildElements.Count > 0 test.

The same cleanup covers related files. In the theme-font resolution, type and op come from the regex groups and become collection and script. The "mj" branch picks MajorFont over MinorFont, and the "lt" cases pick the Latin font. In PlaceholderSet, the field placeholderIds stores indices and is renamed indices. No new tests are needed because there is no behaviour change. The existing tests for font redirection and invisible-textbox validation should pass unchanged, and they are what pin this down.